The consolidation room refuses an enhance when the player's gold exactly equals the cost. No red warning appears, but Submit stays disabled, so the player cannot tell why it fails. Gold equal to the cost should be enough, matching the warning. Two other unit-screen tests are also wanted. A press on the body panel that is dragged off and released without a click should not break the next tap. Clearing all picks in the unit choice should also empty picks the room kept while a detail view (opened with a long tap) was shown and closed.

GeneralConsolidateRecipe computes whether the recipe can run. It stores Cost from info["cost"] and returns executable only when the cost is strictly less than GeneralTop.Instance.Status["gold"]. Its own comment admits the mismatch: the red warning appears only when gold is below the cost, so gold exactly at the cost shows no warning yet leaves Submit disabled. The screen shows one rule and the button enforces another.

I can fix this by tightening the warning to match the button or by relaxing the button to match the warning. Paying exactly what you have is normal, and the warning's rule is the intuitive one. So I relax the comparison to <= and replace the comment with a one-line note that equal gold is enough, as for the warning. I leave the executable check from the material choices alone. Only the gold bound moves.

The existing consolidation test ends with 300 gold left, so it never reaches the boundary. To pin the boundary, I spend gold up front through Play.World.Handle. A LotteryDraw of lottery 5 is a set draw paid in coins, so it does not cost gold. A UnitEnhance of solid 12 with materials 13, 14 and 15 spends the gold. Per the setup comment, those calls together spend 300, so the final enhance in the test has exactly its cost. The recipe info still shows the 80 and 200 values. Before consolidating, I assert that Submit is enabled in the Command tree. Without the fix it would be disabled at this point. Afterwards, gold should be 0 instead of 300, which shows the spend went through and left nothing.

The same file gets two more regression cases for unit-screen fixes made elsewhere. The first is on the body panel. I press it, send an OnDrag, wait some frames, and send OnPress false with no click. This is a hold that slid off. The following plain click must still open the custom screen and the sorted list. I probably need to look at how the panel tracks its press state to be sure this path is covered. The second case is in the unit choice. I pick a cell, cancel, and pick the others. Then I long-tap the locked thumbnail through UnitThumbnail.ContainerLongTap, assert UnitDetail appears, and go back with the top BackButton. Deciding afterwards must work from the picks that survived the detail round-trip. This confirms that cancel cleared the stale pick, which the room keeps across the detail view.

Edge cases are mostly at the gold boundary. Gold one below the cost must still disable Submit and show the warning, and the strict-to-inclusive change does not touch that. For the drag case, the timing matters: 70 frames is likely past any long-press threshold, so the release must not leave a long-press or drag flag set.